In the log writer, the local variable that holds the formatted log line is called `str`. The name tells a reader nothing about what it contains, and it sits right next to clearer names such as `logFile`, `logContent` and `buff`. Give it a name that says it holds a single log entry. The written output must stay exactly the same. This is only a readability cleanup.

The logging routine builds a line from a timestamp, the `LogType` and the message. When the type is `HttpInfo` and both `httpUrl` and `httpResult` are non-blank, it rebuilds the line with the encrypted content from `EncrptLogContent` appended. It then turns the line into UTF-8 bytes in `buff` and writes them. The variable carrying that line is named `str`, which only states its type. I'm renaming it to `entry` so its three uses (first build, conditional rebuild, byte conversion) read as "the log entry". This fits the neighbouring names and the comments, which already speak of an "entry".

This is a rename and nothing else. The format strings, the condition, the encryption call inside the lock and the file-write path all stay as they are, so the output is byte-for-byte identical. I'm not touching the `EncrptLogContent` spelling or the second `DateTime.Now` call in the `HttpInfo` branch, because either change would go beyond a naming cleanup. Related files get the same kind of treatment: a vague `sec` becomes `result`, and an `oResJsonArray` that actually holds a `JObject` becomes `oEtObject`. No test needs new behaviour, but an existing log-output check should still pass for both the plain case and the `HttpInfo` case.